The channel output status module lights the wrong feedback. When the amplifier reports a channel as faulted, the STANDBY feedback goes high instead of FAULTED. When it reports offline, no feedback goes high at all. The set inputs have the same mismatch: pressing STANDBY, FAULTED or OFFLINE does not request the status its name promises. The set inputs and the feedback outputs should both follow the status numbering the element actually uses. Each of the four statuses should light exactly its own feedback, so that SIMPL programs can rely on these signals.

In VALUEUPDATEDHANDLER the module first clears all four feedback outputs. It then tests OBJ.Value against 0, 2, 4 and 5 and raises OK, STANDBY, FAULTED or OFFLINE in that order. The four set inputs push the same numbers: OK sends 0, STANDBY sends 2, FAULTED sends 4 and OFFLINE sends 5. Inside the module this is consistent, so a set followed by an echo lights the expected output. The gaps in the numbering are the problem.

The element behind OBJ probably numbers the channel output status members by position, so OK, STANDBY, FAULTED and OFFLINE are 0, 1, 2 and 3. Under that numbering a reported FAULTED arrives as 2, which this module reads as STANDBY. A reported OFFLINE arrives as 3, which matches none of the tests, so all four outputs stay low. A reported STANDBY arrives as 1 and is dropped the same way. In the other direction, the set inputs for FAULTED and OFFLINE send 4 and 5, which probably have no member at all, and STANDBY sends 2, which the library reads as FAULTED. Only OK works, because 0 happens to agree on both sides. I still want to check the enum declaration to confirm the member order before relying on it.

The fix that fits is to make this module use 0 to 3. I could instead give the enum explicit values 0, 2, 4 and 5 to match the module. That would move a wire-level concern into the shared type and probably break any other module that indexes it by position. The module is the consumer, so it should follow the element's numbering, not the reverse. I keep the nested if/else structure and the clear-first pattern as they are and change only the constants.

The handler and the set inputs have to change together. That pairing is already called out in the comment above the OK set input: if they differ, a set status comes back as no feedback. I update the constants in the STANDBY, FAULTED and OFFLINE branches of the handler and in the STANDBY, FAULTED and OFFLINE push handlers. The OK handler keeps 0. I also rewrite the comments that list the recognised values, so they read 0, 1, 2 and 3 and again match the code. That includes the note that any other value leaves all four outputs low.

For edge cases, the clear-first behaviour stays. Any value outside 0 to 3 still leaves every feedback low rather than keeping the previous state, which is the right signal for an unknown status. At most one output can be high after each update. Several other enum-value modules probably share this pattern and may carry similar gapped numbering. They deserve a look against their own enums, but I leave them for a separate pass unless they show the same symptom.

A test should drive each set input and check that exactly the matching feedback goes high and the other three go low. It should also feed element values 0 through 3 directly and confirm the mapping OK, STANDBY, FAULTED, OFFLINE. Feeding 4 or 5 should leave all four outputs low, which pins down that the old numbers are no longer recognised. The example host that reads commands from stdin and prints each output change is probably the easiest way to run those checks against a program file.